The Java bindings still marshal Throwable arguments by casting them to Java.Lang.Object before reading Handle, for example the cause passed to the exception constructors and to safeInitCause. The cast adds noise and obscures what is being passed. Other bindings in the project use the same pattern. I want these call sites to read the handle straight from the argument, with no change in behaviour: null still goes to Java as a null reference and non-null values pass the same handle. This keeps the generated bindings consistent and easier to review.

Each of these constructors and calls builds a JniArgumentValue from a Throwable parameter. The parameter is `cause` in the two-argument constructor and in safeInitCause, and `th` in the single-Throwable constructor. Each builds it with a null check that yields IntPtr.Zero, and otherwise uses `((global::Java.Lang.Object) cause).Handle`, or `((global::Java.Lang.Object) th).Handle` in the single-Throwable constructor. The parameter is a Java.Lang.Throwable, which is probably already a Java.Lang.Object subclass exposing Handle, so the upcast does nothing except add clutter. I want to read `cause.Handle` and `th.Handle` directly.

The null branch has to stay exactly as it is, because the comments say a null cause crosses as a Java null and Java (safeInitCause in particular) decides what to do with it. Dropping the cast does not touch the null check. The value passed is the same handle, assuming Throwable does not hide Handle with a different member. That still needs a quick look, because a `new` Handle would change which property gets called. The JNI signatures, the StartCreateInstance, SetHandle and FinishCreateInstance sequence, and the virtual dispatch of safeInitCause all stay the same.

The same cast shows up in other binding files, such as the crash Event.Builder method and the analytics handlerThrowable call, so those get the same edit for consistency. The Invoker constructors' `((global::Java.Lang.Object) this).Handle` is a different case, and I leave it alone.

A test should construct the exception with a null cause and with a real Throwable. It should check that getCause on the Java side returns null or the same object. It should also check that safeInitCause still receives the handle unchanged.